The Edge dosimeters (the Edge and the Edge eg 5) have download events and confirmation types, but no module registers them with the application. So there is no device entry to pick. Downloaded Edge session files cannot be converted or opened, no analysis panels are offered for them, and there is no download, memory-clear or setup view. Edge users need a full noise-family module that handles both models. It should report its schema version and judge hearing protection from each meter's average level. It should have a system template that opens with no panels, and it should keep the user's default template in the settings.

At present the file holds only the Edge extractor's plumbing: the EventType and ConfirmType enums and the DownloadConfirm delegate, all in the MIREVEX.EdgeModule namespace. Nothing derives from NoiseModule for this device, so the host cannot find an Edge entry. The parts a module needs now exist: EdgeConvertRecording, EdgePanelCreator, EdgeDAL (an AcousticModuleDAL with EdgeSchemaVersion and the Noise family type), EdgeDownloadPanel and EdgeSetupControl. What is missing is the class that ties them together. I'll put it in this file next to the events so the module keeps one entry point.

EdgeModule passes the device name "Edge", the converter, the panel creator, the assembly name, the icon "Edge.png" and a fresh EdgeDAL to the NoiseModule base. The download manager and setup panel are created lazily and cached, because they are UI objects. EdgeSetupControl's constructor takes the download panel and initializes it with the tree and the status list. So SetupPanel casts DownloadManager to EdgeDownloadPanel, and the two then share one instance. If each got its own panel, the setup view would drive a different panel from the one the host uses for downloads. The model list is static and built once. It has two entries that share the icon, for DeviceModelTypes.Edge and Edge_eg_5, and SupportsDeviceType accepts exactly those two.

For the HPD evaluation I could read a single measurement, but the Edge can have meters without a logged Lavg. For each of meters 0 and 1 I read Lavg through GetSummaryValueByMeter and run it through ValidateHPDAverage. When that gives null, I fall back to Leq and change that meter's label to "Leq". The summaries hold tenths of a decibel, so the ProtectionThresholdValue from the settings is multiplied by 10 before the strict greater-than comparison. A status is set only when a value exists. A meter with neither measurement keeps the helper's default status, but its label is "Leq". That is probably the same as the other noise modules, but it is worth a check.

For templates, both models share one system template named "Edge System Template". Its XML has DeviceModel="Edge" and empty Session and Study elements, so it opens with no panels. The default template name and contents come from Settings.Default.EdgeDefaultTemplate through SelectTemplateName and LoadALLELINTemplate, falling back to the system template. SetDefaultTemplateName writes that setting and saves it. These methods ignore deviceTypeID on purpose, because per-model templates would only duplicate the same empty layout. MakeDataSet and MakeEmptyDAL both use EdgeDAL. RosterName returns the device name. A static RosterGroup, with no entries and parented to the base type, is exposed through a new static GetRosterTable that hides the base one.

Other pieces must exist for this to build. The settings need an EdgeDefaultTemplate property, and EdgeSetupControl already uses EdgeDefaultProfile. DeviceModelTypes needs Edge and Edge_eg_5. The module probably also has to be registered wherever the host lists its device modules, and I need to check how the host discovers them.

The tests should write an Edge session file the way the instrument does. That means two meters: meter 1 at a 3 dB exchange rate with no threshold, meter 2 at 5 dB with an 80 dB threshold, plus a calibration and a logged Leq. The tests should check that the module converts the file, and that EdgeDAL reads the summaries, the per-meter levels and the log back out. They should also check HPDEvaulation, including the fallback to Leq and its label, and the threshold comparison in tenths of a dB. Finally, they should cover the default and system template behaviour with the setting empty and with it set.